When a toggle-state query reaches this windows-control element, it returns a result code that callers do not treat as a successful read. The toggle's on/off value never registers. Toggle-state queries should report the same read-access result other readable queries use, from the same code set.

Right now the element answers a toggle-state request itself. It checks whether RequestedInfo equals globals.Visuelembase.InfoCodes.ToggleState. If so, it writes Toggle.IsOn, converted with BOOL_TO_DWORD and masked to 32 bits, into Param1 and returns InfoCodes.Handled. Every other query goes to the shared handler. The problem is that Handled only says the request was consumed. A caller probably looks for an access-read result before it trusts Param1, so the toggle value gets dropped. The codes the rest of the info protocol uses appear to sit in InfoCodeSet, so I'll compare against InfoCodeSet.ToggleState and return InfoCodeSet.AccessRead.

I'm keeping the early return and the Param1 write exactly as they are, because only the result code and the constant set are wrong. Routing this query through the shared handler would lose the direct toggle value. I still need to check that InfoCodeSet.ToggleState has the same numeric value the requesters send, and look for other controls that still use InfoCodes. A test should send a toggle-state request with the toggle on and again with it off, and check that Param1 holds 1 or 0 and the result is AccessRead. It should also check that other requests still go to the shared handler.